The player's attack scripts spawn their hit effects by building a fresh Vector2 from the x and y of a point they already hold. The copy adds noise to each Instantiate call, and the same habit repeats in Tackle, PlayerAttack, Player and DestroyDustParticle. I want these calls to pass the point directly, with no change in where effects appear.

In PlayerAttackStrong, each branch (hitEffect on an enemy, hitGround on "Ground", hitBox) stores collision.ClosestPoint(...) in _effectPosition. It then calls Instantiate with new Vector2(_effectPosition.x, _effectPosition.y), parented to transform. ClosestPoint on a 2D collider probably returns a Vector2, and _effectPosition probably has the same type. If so, the rebuilt vector matches the original exactly, and the implicit conversion to Vector3 gives z = 0 either way. Passing _effectPosition straight in should therefore spawn the effect at the same place. I still need to confirm the field's declared type. If it were a Vector3, passing it directly would keep its z instead of dropping it.

I'll make the same cleanup in the sibling scripts. In Player, _platformVelocity can take amount directly. DestroyDustParticle's _startPosition needs the same type check before I drop its copy. A quick play check should confirm hit, ground and box effects still appear at the contact point with z at 0. It should also confirm the SoundDamage message still fires on ground hits.